A few methods in this view model still use underscore-prefixed local names like `_l`, `_localizacions`, `_id`, `_m` and `_mun`. These look like private fields, and they say little about what they hold. The affected code is the pin-building loop for uploaded locations, `LoadMunicipios` and `GetMunicipioViewModel`. Readers have to trace each one back to learn whether it is a field or a local and what it refers to. I'd like these locals to have plain descriptive names that follow normal C# local naming. Nothing the app does should change: the same pins, the same municipio indices, the same lookup results.

In the branch guarded by `IsUploadDB`, the code loads a list of `Localizacion` into `_localizacions` and walks it with `_l`. It adds a `Pin` for every location whose counter `i` satisfies `i%1000 == 0`. `LoadMunicipios` starts a counter `_id` at -1 and increments it before each `MunicipioViewModel` is added, so the first `Index` is 0. `GetMunicipioViewModel` builds `_m`, loops over `Municipios` with `_mun`, copies the first match's Id, Nombre and Index into `_m` and returns it, or returns null if nothing matches. None of this is wrong. The problem is the underscore prefix, which C# readers associate with fields, and the terse names.

I'll rename each local to say what it is: `localizaciones` and `localizacion` for the list and loop variable, and `index` for the counter. In the lookup, `municipio` is the result and `item` is the loop variable. I considered reusing `municipio` for the loop variable in the lookup, but the result object also needs a name, and keeping `item` distinct avoids confusion. In `LoadMunicipios`, the `foreach` variable is already called `municipio`, which is why the counter gets `index` and not something municipio-based. It also matches the `Index` property it feeds. `i` in the pin loop stays as it is; it's a conventional counter.

Each name is local to its method, so the main risk is a new name colliding with an existing local or parameter in the same scope. `municipio` already exists inside `LoadMunicipios`, but I'm only introducing that name in `GetMunicipioViewModel`, whose parameter is `id`. I still need to check the lines of `LoadMunicipios` I'm not touching for any other `index` local before settling on it. The compiler will flag any clash. No other file references these names, so nothing outside these methods needs to change.

Behaviour must stay the same, so tests should pin the existing results. A test should check that a list of 2,500 locations still yields three pins, with `IdCatastral` as label and `Municipio_id` as address. It should also check that municipio indices still start at 0 and increase by one, and that `GetMunicipioViewModel` returns a copy for a known id and null for an unknown one.